The shape-import builders that produce dotcatShapeImport_t still tag entries through the old dotImportShapeEntryType_t enum. That enum is being retired as catalog types move out of the remoting delegate namespace. Geometry and metadata entries must carry the same entry-type integers as before so consumers keep classifying them correctly.

Right now the geometry builder sets EntryType from dotImportShapeEntryType_t.GEOMETRY. It notes that geometry entries do not support custom parts. The metadata builder sets EntryType from dotImportShapeEntryType_t.META and also fills in CoordinateSystem. In the remoting host, types such as dotcatProfileItemPropertiesEnumerator_s and dotcatProfileName_t now resolve directly under GarlaDor.CatalogInternal rather than the ICDelegate delegates namespace. The old enum is probably going away or moving in the same cleanup. I'll switch both builders to ImportEntryType.Geometry and ImportEntryType.Metadata and keep the (int) cast, since the struct field is still an int.

The risk is that the integer values differ. Whatever reads EntryType, possibly over remoting, would then misclassify entries. I still need to check that ImportEntryType assigns the same underlying values as the old enum. I also need to find any other reference to dotImportShapeEntryType_t in the project. A test should build one geometry entry and one metadata entry and assert that each EntryType equals the previous numeric value.